Several test fixtures in the translator and engine test suites each build their own remote data server, DataServer client module, received-message list and engine start/stop logic. Each also repeats the same inline lock-and-poll check for text in the log, and the same module-uid lookup. The copies drift apart. I want this setup and these helpers shared in one place, so a new translator test needs only a line or two and fixes land once.

In this test file the Hl7Own tests send results with ModuleUid("PF-results"), which probably comes from a static helper on Hl7Run. They wait on the log with WaitFor and an inline lambda that locks run.Log and checks Contains("Rest Transport Error"). Hl7HostEngine and OwnRun each repeat the same shapes: a hand-built RemoteDataServer, a DataServer ClientSocket module string, a locked received list, and a Dispose that stops both the engine and the server, and DataServerTests repeats the DataServer ClientSocket module string. Hl7HostEngine has its own Uid helper, and the Astm1 tests read ConfigDb.Instance.ReadModule(name).module_uid inline. I plan a shared ServerRun that owns the server, engine and received messages, with Of<T>() for lookups. Uid and Logged move into the common EngineRun statics, which the sibling Hl7Own file already imports with a static using, and I drop that file's separate static import of Hl7Run.

Here I only swap ModuleUid for Uid and the inline WaitFor for Logged(run.Log, ...). The asserted status codes and messages stay exactly as they are. Logged has to take the same lock on the StringBuilder as the engine's writer. Otherwise polling races with the appends. Any remaining callers of Hl7Run.ModuleUid elsewhere still need a look.